The scene dump prints any group of childless images as a single digit string, like a number. Groups of image buttons also match this, so their names and visibility vanish from the output. Tests then cannot check or tap on-screen buttons such as the fire button.

Right now `Mostrar` walks each child. It prints a slider's value. Otherwise, if every child of an object has no children of its own and carries an `Image`, it treats them as the digits of a number. It concatenates the sprites of the active ones onto one line. A container of buttons fits that test too, because a `Button` usually sits on an object that also has an `Image` and often has no children. So its children collapse into a sprite string instead of being listed by name. Tests need to see the buttons themselves. For example, they need to see whether `botonfire` is shown before the round opening ends.

I'll add one more condition to the digit-group test: no child may have a `Button`. I could instead check sprite names or special-case the container by name. This is narrower and doesn't depend on naming. A mixed group with even one button falls through to the per-object listing, which is acceptable. I'll update the comment to match. A test should pin down that a button group lists each button by name, while real digit groups still print on one line.